When the serial/TCP monitor loop fails to connect to the configured TCP host, the partly created client is never closed, so each failed reconnect attempt leaves a socket behind. Failed connection attempts should release their resources so repeated retries don't accumulate leaked handles.

In the reconnect loop, when the license isn't blocked and tcp is null or not connected, the code closes the old tcp and then builds a new TcpClient inside the try block. It calls ConnectAsync with cts.Token, and if that succeeds it stores the stream under _comLock and starts ReadTcpLoopAsync. If ConnectAsync throws, for example when the host refuses, the timeout hits or the token is cancelled, the empty catch drops the exception, and the client exists only inside the try scope. Nothing disposes it. Since the loop keeps retrying, every failure leaks one socket.

My fix is to declare client before the try so the catch can reach it, and then call client.Close() there. This also covers a throw from GetStream. I'm not wrapping the client in a using block because on success the client has to stay alive for the read loop. The TCP client class gets the same treatment with SafeCloseAsync. A test should force repeated connect failures and check that each attempt closes its client.